Removing rows from the custom list control, whether one at a time or all at once with ClearItem, leaves the row controls undisposed. Their window handles and images build up over a long session. Removed or cleared rows should release their resources right away.

Today the control removes a row from flowLayoutPanel1.Controls and drops it from the ItemRows dictionary. That happens in the index-based removal path, the path that removes a ListViewItemEx by its hash code, and ClearItem. Nothing disposes the row afterward. Removing a control from its parent does not dispose it, and Controls.Clear() does not either, so each discarded ListViewItemEx keeps its handle and any bitmap it holds until finalization, if that ever runs.

I will call Dispose on each row once it is out of the panel. In ClearItem I walk ItemRows.Values before clearing the dictionary, because after the clear I can no longer reach the rows. In the hash-code path the dictionary entry is only removed when the item was keyed by its own hash, so I dispose the listViewItemEx reference directly rather than through a lookup.

Related places probably worth a look are the icon setter and SetImageMap, which replace a bitmap and then free the old one. Tests should confirm that removed and cleared rows report IsDisposed, and that remaining rows still work.